Choosing another database from the ribbon connects it on whatever thread calls it, not on the mail client's UI thread where the real connection has to complete. Switching databases should connect and raise the change notification on the add-in's scheduler, so it behaves the same as the primary database connection at startup.

At the moment SetActive looks up the named database, calls Connect synchronously on the caller's thread, sets ActiveDatabase, raises ActiveDatabaseChanged and wraps the result in Task.FromResult. Startup is moving to connect the primary database on the client's UI thread once Startup has returned, because the real connection completes there. A database switch that connects inline breaks that assumption. Any handler of ActiveDatabaseChanged that touches the ribbon also runs on whatever thread happened to call SetActive.

I will run the whole body through Task.Factory.StartNew on Scheduler and fall back to TaskScheduler.Default when no scheduler is set. A plain Task.Run would put the work back on the thread pool. The lookup stays inside the task, so an unknown name still yields false without raising the event. A test should check that choosing a database in the ribbon completes once the UI thread is pumped, that the event fires after ActiveDatabase is updated, and that an unknown name returns false. Callers that block on .Result from the UI thread would deadlock, so they still need a look.